The test scene cannot exercise the powers screen. Players should be able to pick up to three unlocked powers and see the picks shown in three slots. Tests also need the chest item selection panel to behave as it does in the real game.

The scene builder currently creates the powers screen with only a title. MenuManager is getting a selectedPowerSprite array that ShowSelectedPowers fills from threePowersSelected, and it also gets PowerButtonClick. Without three matching objects built here, the first power click or screen open in a test would index into a null array. So under powersScreen I build three SpriteRenderer children named SelectedPower0–2, using the same Make helper as the hero sprite. A test would fail to run without them.

The chest item selection panel is a bare Panel today. The real game probably has a ChestSelectMono on it, and the power tests touch chest and bonus flows, so I add that component too. It still needs a look to confirm that the component needs nothing more set up.

Tests should pin down several things. Only unlocked powers can be selected, and at most three. Unselecting one frees a slot. The sprite in the third slot matches the chosen power.